In the main help screen, after paging through the help pages with the next and previous buttons, the page indicator markers can end up hidden. The marker for the current page should always be visible and show the selected sprite, so players can tell which page they are on.

The marker update loop in UIMainHelp runs over the three MainHelpPage sprites. It sets "help_inpage" on the one at nCurrentPage and a different sprite on the others. It never turns the sprites on, though. If a marker is disabled somewhere else, probably at setup or when the help panel is closed, it stays disabled, and the right sprite name is set on an invisible widget. The simplest fix is to set enabled to true on every marker inside that loop, before choosing its sprite. The comment already says exactly one marker is shown as selected, and this makes all three visible every time the loop runs. Hunting down each place that might disable them would be harder. Other code that toggles enabled may still need a look.

For the test, the existing MenuTests sequence clicks next three times and then previous, landing on "help02". Right after that I'll assert that MainHelpPage1 is enabled and has spriteName "help_inpage". That pins down both visibility and the selected state on the page reached by going back.